The wrapper for Day9's nested `<>c` helper class does not declare the handles it needs to reach the native class's members. Those members are the shared `__9` instance, the fourteen cached delegate fields `__9__14_0` through `__9__14_13`, the constructor and the fourteen lambda methods. As a result, the Day9 level data probably cannot be built or used from managed code. Code that touches these members should be able to rely on handles that are resolved once and then kept. Day9 should then behave like the other IZ level wrappers, which need the same fix.

The nested `__c` wrapper under Day9 is marked as standing for `GameLevel.IZ.Day9+<>c`. Its existing doc comment says the type is looked up as a nested type inside Day9, so Day9's class pointer has to be set first. That part of the design looks right. The gap is that the class declares no storage for the native field and method handles. The static constructor and the accessors in this partial class are probably written against names such as `NativeFieldInfoPtr___9` and `NativeMethodInfoPtr___ctor_b__14_0_Internal_Boolean_Int32_Int32_0`. Without declarations, those references have nothing to bind to. I still need to check exactly which names they use.

The native class holds a singleton field `__9` and fourteen delegate cache slots numbered 0 to 13, each paired with a lambda. Going by the naming, each lambda takes two `Int32` values and returns a `Boolean`. I therefore need one field-info handle for `__9`, one for each of `__9__14_0` through `__9__14_13`, one method handle for `.ctor`, and one for each `<.ctor>b__14_N`. That makes fifteen field handles and fifteen method handles. The counts must match the native class exactly. A missing index would leave one delegate slot unreachable, and an extra one would fail to resolve.

I will make them `private static readonly System.IntPtr`. The static constructor fills them once, after the class pointer is available, and nothing should overwrite them afterwards. The alternative is to look up each handle inside every property getter or method call. That would repeat the native lookup on each access and move failures far from initialisation. Caching the handles in static fields keeps lookup cost to one time and keeps the order fixed: Day9's class pointer, then `<>c`'s class pointer, then the members.

This is not specific to Day9. Day3, Day4, Day6 and Day7 need the same declarations on their own `__c` wrappers. In those classes the lambda count is smaller: one for Day3, Day6 and Day7, and two for Day4. Some of the outer level classes, such as Day3, Day4 and Day6, also need handles for the rules backing field, the level getters and the constructor. CreatePlant needs its own set as well. I will keep the naming scheme identical across all of them, so that one accessor pattern works everywhere. I also want to check the remaining level classes for the same gap.

A test should confirm that the assembly builds. After Day9's static initialisation, all thirty handles on `__c` should be non-zero. Reading `__c.__9` should return a live instance. At least one cached delegate, for example `__9__14_13`, the last index, should be readable once it has been populated. Running the same checks against Day4's two-lambda case would confirm that the pattern holds for the other levels too.